The accepted-field type is getting its master-file property renamed. The restriction base code that gathers additional values from accepted fields still uses the old name. It needs to follow the rename so it keeps compiling and keeps pulling values from the same master file, parent master file or sibling related master file as it does today.

The loop over AcceptedFields compares each field's master file name in three places. First against the current masterFile's MasterFileName. Then, when the file is a RelatedMasterFile, against its ParentMasterFile. Finally, in the Where filter over the parent's RelatedMasterFiles, to pick sibling files whose values go to AddSingleAdditionalValue. All three read the old property, and that property probably no longer exists on AcceptedField under that name. I will point them at MasterFile.

Only the accepted-field side changes. The MasterFileName members on the master file objects keep their name. Each check stays a plain string equality, so behaviour should not move. I could keep an alias property under the old name instead, but that leaves two names for one value. I prefer updating callers. Any other code that still reads the old property needs a look as well.

A test should pin down that a field naming the current file, the parent file, or a sibling related file each gets its value added. A field matching none of them should add nothing.